Two menu tests in the Menus test class each build a throwaway profile and a porter user, then drive frmLogin by hand to open the main menu. The blocks are identical apart from the profile's screen permissions. Adding a third menu-visibility test would mean copying the login script again, and any change to the login flow, such as control names or the update URL, would have to be made in every copy. I want the login-to-menu setup written once and shared, and each test to state only which screens the profile grants before checking the menu.

Right now LoginAbreOMenuComAsTelasDoPerfilEOUltimoAcessoChega and PerfilComLeitorFacialEControleRemotoMostraOMenuEquipamentosEOSeparador do the same work inline. Each saves an ADM_PerfilDTO with a unique description from Operador.Unico("PERFIL ") and saves an ADM_UsuarioDTO with password "portaria" tied to that profile. Each then calls Tela.Abrir with a lambda. The lambda creates frmLogin pointed at the dead update address, fills txtUsuario and txtSenha on Shown, clicks btnEntrar, and returns a new frmMenuPrincipal only if the dialog result is OK. The only difference between the two is the TelasComPermissao string.

The fix is a private static helper that takes the permission string and returns the menu that Tela.Abrir produces. Each test calls it and keeps its own try block and assertions. I considered moving the setup into the constructor or a fixture, but that doesn't fit because each test needs a different profile, and in the first test the profile is created after ProcessadorNesteHost(). A parameterized helper keeps the order each test already has.

Order is the edge case to watch. In the first test, ProcessadorNesteHost() runs before the profile and user are saved, and it has to stay first, so the test calls it and then the helper. The second test never called it and still won't, so its behaviour doesn't change. The helper returns null when login fails, just as the inline code did, and the later assertions will fail on that the same way as before. The user name stays local to the helper because neither test body uses it after login, although that is worth confirming in the rest of the first test. Its later assertions about last access might reference the user. If they do, the helper would need to return the user name too.

Nothing outside this class should need to change. Tela, Operador and the DAOs are used the same way as before. I'll add a short comment on the helper saying it logs in a porter whose profile grants the given screens, because the two test names are long and the helper's name alone doesn't say that.

As for tests, this is a refactor of tests, so the point is that both still pass with the same assertions. The first checks that tsmCartaoTAG is Available, and the second checks that tsmEquipamentos is Available along with its separator. If either starts failing after the change, the helper has altered the setup, most likely the order relative to ProcessadorNesteHost or the exact permission string. A later menu-visibility test should be one helper call plus its own assertions.